When the rotator settings are saved, most rotator types write their type id as a bare number: 1, 2, 10, 11, 12, 13 and 21. Only the FlashCube branch takes its id from the RotatorType enum, and a comment there points out the mismatch. Nothing ties those numbers to the enum, so a renumbered or mistyped value would quietly save settings under the wrong type and break loading later. Every rotator type should take its saved type id from the one shared definition, and the stored values must stay exactly as they are now.

Each branch of the save code builds a settings object for its rotator type, such as ChameleonRotatorSettings, AdvancedRotatorSettings, CarouselRotatorSettings, PokerCarouselRotatorSettings, NewsTickerRotatorSettings, SizeShifterRotatorSettings or CarouselSwiperRotatorSettings. It sets ModuleID and then RotatorTypeID. Chameleon uses 1, Advanced 2, Carousel 10, Poker 11, NewsTicker 12, SizeShifter 13 and Carousel Swiper 21. FlashCube is the only branch that uses (int)RotatorType.FlashCube, and its comment lists the literal ids the other branches use. The id written here is probably what later decides which settings loader and panel handle the record. A literal that drifts from the enum would therefore mismatch silently, with no compile error.

The cause is simple. The ids are repeated as magic numbers instead of coming from the RotatorType enum, which already exists and which FlashCube already uses. I will replace each literal with the matching enum member cast to int: RotatorType.Chameleon, Advanced, Carousel, PokerCarousel, NewsTicker, SizeShifter and CarouselSwiper. The cast is needed because RotatorTypeID on these settings classes is an int. I could add named int constants per branch or keep the literals with comments, but either way there would be two sources of truth. The enum is already the shared vocabulary, so using it everywhere is the smallest consistent choice.

The main risk is changing stored values by accident. Before I swap anything, I need to check in the enum declaration that each member carries exactly the number it replaces: Chameleon 1, Advanced 2, Carousel 10, PokerCarousel 11, NewsTicker 12, SizeShifter 13 and CarouselSwiper 21. I also need to confirm the member names exist as I spell them. If any value differs, the new code would write a different id into existing modules' records, and those records would stop matching. In that case the enum would need fixing, not the call site.

Once FlashCube is no longer the exception, its comment about other branches using literals becomes false. I will remove it. The nearby comment about the fixed title length of 100 stays, because it still describes that branch. Other branches keep their SettingsViewState helpers, such as GetChameleonViewState, GetAdvancedViewState, BuildCarouselSettingsString and BuildPerspectiveSettingsString, along with the empty string for SizeShifter. Only the type id expression changes.

The same cleanup belongs in the settings panel code. It currently switches on (int)srotator with case labels like (int)RotatorType.LanraVexSlider. Switching on the enum value directly removes the casts on both sides and keeps the comparison typed. This probably relies on srotator already being a RotatorType, which I should confirm. The behaviour of a type with no case stays the same: no panel is shown and the preset list stays empty. I should also search the rest of the project for other hard-coded type ids, in save or load paths, that would keep the inconsistency alive.

A test should pin down that each settings object built on save carries the same RotatorTypeID number as before for every type touched. That means asserting that each RotatorType member casts to its expected integer, so a later renumbering of the enum fails loudly. It should also round-trip a save and load for at least one literal-converted type, such as Carousel, to show that the stored record is still picked up by the right loader and panel.